The report generators each use different names for the same two totals modes: None/PriorTotal, PriorLogsheet, PriorPage, Uncalculated/NoTotal, Running/Brought, PRIOR/MIXED. They also put the "Fields" and "CommentTypes" options under whatever category each report chose. This is inconsistent for users and for maintainers. Every report should name the two "PL"-summing modes the same way and show field and comment-type selection in one shared category.

In this FranceULM report, GetPriorTotalsAsync switches on TotalsCalculation. For None and PriorTotal it sums the "PL" record type through the report value provider. Any other mode gives one null per column, so the totals row keeps its width. The "Fields" and "CommentTypes" options are filed under ReportOptionCategory.SelectFields. The sibling reports do the same thing but use their own enum member names and categories (General, OnePage, Appearance, Columns, FleidsAndOrdering). The options UI probably can't group these choices the same way across reports. I am moving every report to the shared TotalsCalculation.Default and IncludeAllPreviousFlights names and to ReportOptionCategory.Generator.

Here I rename the two case labels, update the summary comment to match, and set both option categories to Generator; the summing body stays as it is. The fallback still returns an all-null array sized to the columns, which matters for any mode outside the two. I also still need to check that saved option values map to the new member names. A test should confirm three things: both modes produce identical "PL" sums, any other mode yields a null array of column length, and both options report the Generator category.